Several test classes in the SELTEVAN test suite each carry their own private copy of the same helpers. These cover finding the first control of a type inside a window, typing a value into a widget's edit box and tabbing out, and stopping the graph window's recording without keeping its file. The copies have already drifted. One typing helper does not pause after focusing the box, and one wizard test's helper takes the wizard instead of the control to leave for. The tests should share one behaviour for these user-like actions, so that a fix in one place reaches every test.

In this wizard test class, a private Find<T> walks the control tree recursively and returns the first match. A private Type takes the frame, the wizard, a widget and the text. It finds the TextBox inside the widget, focuses it, sets the text, focuses the wizard's button at index 2, and waits 200 ms. Another test class has its own Type that takes the control to leave for, and it also waits 100 ms after focusing, before the text is set. A third class has a Find with a mandatory predicate plus a StopRecording. The copies drift, and a test that types too quickly after focusing is the kind of timing difference that makes UI tests flaky.

I'll put public static Find<T> (with an optional predicate), Type and StopRecording on FrameHarness. Then I'll bring them in here with `using static SELTEVAN.Tests.FrameHarness` so the call sites stay short. The private Find and Type in this class go. The two 4 mA calls pass step.udGroupBox0_wca_Level_4mA as the widget and (Control)Button(wizard, 2) as the control to leave for, which keeps today's target. I am not giving the shared Type a wizard parameter, because other callers leave for an arbitrary field, such as the gain field on the probe-end-threshold screen. Taking the other control covers both cases. One behavioural difference: here the typing now gets the extra 100 ms wait after focusing, which should only make it steadier.

The other classes need the same cleanup. Their private copies go, and the recording finally blocks call the shared StopRecording, which now checks that RecorderObj is not null and is enabled, where one inline copy did not. Its System.IO using can then go. The probe-end-threshold screen's hand-written focus and text sequence becomes a Type call. The tests should keep their assertions: Next is disabled for "99", and 2.5 typed in F3 format gives a Distance_4mA GuiVal of 25000.